Applying a channel reference to a channel has two problems. When none of the channel's applications matches the referenced application, the old parameter values' image references are already released, yet the method returns false and the channel is left unchanged. Also, the repeated parameter-matching passes retry every reference parameter and record unmatched indices again and again. A failed switch should leave the channel and its references intact, and each unmatched parameter should be tracked once.

Right now the application-switch method calls ChangeUserSymbolReference(channel) before it searches channel.Applications for an item whose ItemID equals the reference's ProductDBGuid. If the search finds nothing, it returns false, but the references are already gone. The existing comment even admits this. The release belongs in the matching branch, just before channel.SetApplication(applicationNew). Then it only happens when the application really changes, and a failed lookup has no side effects. I still need to check what ChangeUserSymbolReference does to the channel, to be sure calling it later in the method is fine.

The matching loop is the second problem. It clears isInitial at the top of each pass and walks all of pRefList every time. Every miss calls notFound.Add(ii), so an index that misses over several passes builds up duplicates in notFound. Those duplicates probably keep notFound.Count above zero after a later match, and they also skew whatever reads the list afterwards. Parameters that already matched get retried too. I want later passes to skip any index not in notFound, and each index to be recorded only once. The skip test depends on isInitial being true for the whole first pass, so I have to clear isInitial after the for loop, not before it. The while condition can stay as it is. I should check whether the else branch removes matched indices from notFound. If it doesn't, the skip condition would keep retrying them.

Tests should cover these cases. A channel with no matching application returns false and keeps its image references. A match releases the references and then switches the application. A parameter that misses across several passes shows up exactly once in notFound. An empty reference list still finishes after a single pass.